In OfflineActionInfoDrawer, short local names like `obj` and `d` make the warning-object loop and the limit-date logic harder to read than they need to be. The variables should say what they hold, and the drawer's behaviour must stay exactly the same.

Today the drawer loops over WarningObjects with a variable named `obj`, skips nulls, and sets each one active when warningText is non-null. An empty string still counts as a warning there. It also stores the result of info.EndDate.TestLimitDate(1) in `d`. Any value other than System.DateTime.MaxValue is formatted through GameSystem.Date2String and HumanData.GetQuestRealEndDateFormat. Those one-letter or generic names hide what is being handled, so I'm renaming them to `warningObject` and `limitDate`. Similar drawers and panels are getting the same kind of rename, so the naming ends up consistent across them.

This is only a rename. I'm keeping the null check on each element, the `warningText != null` condition, the MaxValue sentinel, and the existing assumption that WarningObjects itself is assigned in the inspector. A test should confirm that nothing changes: warning objects toggle exactly as before, including for an empty-string warning, and the limit label is filled only when the date is not MaxValue.